Pasting a cost estimate into a parent with ReflectQuantityChange enabled fails when the source parent quantity is zero, because the scaling factor divides by that quantity. In that case the pasted lines should simply keep their source quantities. This keeps a zero-quantity source from breaking the paste.

When the paste target's ReflectQuantityChange is true, the code computes quantityPerSourceQuantity as item.Quantity divided by request.SourceParentQuantity. With decimal operands, a zero source quantity throws DivideByZeroException, so the whole paste dies. A null item.Quantity already yields a null factor, and the comment says the lines then keep their source quantities. A zero source has no meaningful ratio, so the natural fallback is the existing factor of 1. That is the same outcome as when ReflectQuantityChange is unset or false.

I add a zero check on SourceParentQuantity to the existing condition rather than catching the exception, which keeps one expression and one fallback path. The same division exists in two other paste paths, the quantityRatio and quantityFactor computations, and both need the matching guard. I also update the comment here. A test should paste with ReflectQuantityChange true and a source quantity of 0 and assert that there is no exception and the source quantities are kept. A non-zero case such as 30 over 10 should still give a factor of 3.